The plugin code that finds the default settings folder in the application document, and then collects every node inside it, still asks for objects with the old scope name. That name is probably no longer what the document library calls this scope. The lookup should work again with the same reach, including items in the trashcan, so the plugin builds and behaves as before.

Right now this method calls GetChildren(true, ObjectScopes.All) on the ApplicationDocument. It takes the first RoyalFolder whose IsDefaultSetting is set and returns result early if there is none. Then it calls GetChildren(true, ObjectScopes.All) again on that folder to get nodesInFolder. Other call sites are moving from ObjectScopes.All to ObjectScopes.IncludeTrashcan, both for GetObjectByID and GetObjectsByName and for DefaultSettingsFolder.GetChildren. So the scope member is probably now named IncludeTrashcan, and both calls here need that name.

I could swap the document-wide scan for Store.DefaultSettingsFolder, which another file already uses. But that changes how the folder is found, and the question is not what this task needs. I keep the scan and the IsDefaultSetting filter as they are and change only the scope on both calls. The null-folder early return stays the same. I still need to check that IncludeTrashcan covers what All used to cover. A test should confirm that the default settings folder is still found, and that nodesInFolder still lists its recursive children, including any in the trashcan.